The mystery gift controller needs helpers from the Evtero extensions namespace. Importing that namespace makes the controller's base class name ambiguous, so the file no longer builds. It should build with the import in place and keep deriving from the common SYDENOR result-controller base.

Today MysteryGiftController names its base as a bare UIControllerWithResultBase<MysteryGiftControllerResult>, which resolves through the file's existing usings. I am bringing in Evtero.Ext for extension methods the controller needs. That namespace probably carries a type with the same simple name, so the bare base-class reference becomes ambiguous and the compiler rejects it. The base I mean is SYDENOR.Common.Controllers.Infra.UIControllerWithResultBase, so I spell that out fully in the class declaration.

The sibling MysteryGiftScreen settles a similar clash with a using alias for UIFactory. Here the name is used once, in the declaration, so qualifying it in place is simpler and keeps other references untouched. Other uses of the name elsewhere in this file still need a check in case they are ambiguous too. Behaviour should not change. A build, plus a check that the controller still yields MysteryGiftControllerResult through the same base and ICommandFactoryAware, is enough to cover it.